The exchange and feed libraries this broadcast code depends on now publish their namespaces under a TickerPlant_ prefix instead of LorvaDex_. The common, UI, CCIL and every other exchange library are affected. This file still imports and fully qualifies the old names, so the project no longer builds against the current libraries. It should compile against the renamed namespaces and behave exactly as before. CCIL CBLO and REPO control broadcasts, scrip lookups and the refreshing of market depth, market watch and get-quote windows must all keep working unchanged. Nothing else should break.

This file opens with a long block of using directives for the per-exchange libraries, from LorvaDex_Common and LorvaDex_NSE through LorvaDex_NSEL, plus LorvaDex_UI. Its bodies also qualify types by namespace. The CCIL control-broadcast routines build tagInfoFeedCCILCBLOCntrlBCastReqMsg and tagInfoFeedCCILREPOCntrlBCastReqMsg through LorvaDex_CCIL. They fill headers with segment 24 and message codes 10055, 10056 and 10057, and allocate profile-request arrays of 50. The scrip-lookup paths create CLorvaDexCCIL* touchline and scrip-info objects and pass updates to UI windows. They identify a window by comparing its name with LorvaDex_UI.CFrmMarketDepth, CfrmMarketWatch and CFrmGetQuotes strings.

The libraries now declare these namespaces as TickerPlant_*, so every using directive and every qualified reference here fails to resolve. The fix is to point each import and qualifier at its TickerPlant_ counterpart. Two names need care because the library renamed more than the prefix. LorvaDex_PreciousMetal becomes TickerPlant_PRECIOUSMETAL. This file also imports LorvaDex_MCX_SX, while a sibling file imports LorvaDex_MCX_SE; the target here is TickerPlant_MCX_SE. I should still confirm that SE is the namespace the MCX library actually exports, so nothing that used to resolve through the SX import is lost.

The code suggests a cheaper option: keep the old names in the bodies and add using-alias directives such as LorvaDex_CCIL = TickerPlant_CCIL. That would shrink the edit, but the code would then mix names that no longer exist anywhere. It would also not cover the plain imports, because an alias does not bring a namespace's types into scope. I prefer to rename directly and consistently, so that a search for the old prefix in this file only finds what is meant to stay.

Some things keep the old spelling on purpose. Class names such as CLorvaDexCCILCBLOTouchline, CLorvaDexCCILREPOScripInfo and CLorvaDexCCILFOREXSpotTouchline keep their names; only the namespace before them changes, so I must not rewrite the type identifiers. The casts to CFrmMarketDepth, CfrmMarketWatch and CFrmGetQuotes are unqualified and resolve through the UI using directive, so they only need the import fixed. The namespaces this file imports without the prefix, such as TorveZo, TordaVia, VelviNor, NorviNor, SelveLor and DalvaRix, are not involved. Everything inside the methods stays the same: header fields, message codes, the REPO key built with segment 24 and instrument type 4, and the window-name checks.

This cannot be done in one file alone. Sibling files in the same project need the same rename. That includes Lorvadex_SpreadSymbol becoming Tickerplant_SpreadSymbol, with that lowercase "plant" spelling. Their imports of LorvaDex_Spread and LorvaDex_TotalView appear to stay, presumably because those libraries were not renamed; that still needs a check. Project references and any other qualified uses across the project also need a look. If an old and a new assembly are both still referenced, type names could become ambiguous.

For testing, the main signal is a clean build with the old prefix gone from every namespace reference. After that, a regression check should show the CBLO and REPO control broadcasts unchanged. Requests should carry the same segment, instrument type and message code, and reset touchlines as before. The scrip lookups should also still deliver updates to open market depth, market watch and get-quote windows. That confirms the window-name strings from the renamed UI namespace still match.